The alarm notification handlers use variable names that don't match what the variables do. In the LH and LLHH output handlers, the boolean passed to UpdateDOUT_IO is called `hit`. It is true by default and becomes false when alarms are enabled and a nonzero selection arrives. So it says whether the line stays an output, not whether an alarm fired. Readers misread this logic easily. The configuration read in the alarm-enabled check also carries a misleading `pf` prefix. The names should describe what the values mean, and the behaviour must not change.

In alarmOutputLHNotification and alarmOutputLlHHNotification, a local `hit` starts true. It is set false only when alarmEnabled() returns true and the incoming byte is nonzero. It is then handed to UpdateDOUT_IO as the second argument, with the first argument false for LH and true for LLHH. The accompanying comments already explain that the flag decides whether the line is kept OUTPUT. The name `hit` suggests the opposite polarity, an alarm being triggered, which is exactly backwards from "keep as output". Renaming it to `outputEnable` makes the call read as "update this line, output enabled yes/no". In the check that reads the parameter via GetUInt16Parameter, `pfAlarmConfig` becomes `alarmConfig`, because the prefix is unclear and adds nothing.

I keep this a pure rename. I considered inverting the flag into something like `alarmActive` and negating it at the call site, but that would touch the logic for no gain. It would also risk flipping behaviour in a path with subtle cases. A non-byte value returns early before UpdateDOUT_IO and leaves the line untouched. Disabled alarms fall through with the flag true. Both cases must stay identical. The comments mentioning `hit` need updating to the new name so they don't go stale. I also rewrap those comments without changing their meaning.

The locals are private to each method, so no other code should reference them. I should still grep for `hit` in nearby comments elsewhere in the file. No test logic should change. An existing or added test could feed each handler a nonzero byte, a zero byte and a non-byte value, with alarms enabled and disabled, and confirm the same UpdateDOUT_IO arguments as before.